Listing every concrete implementation of a type fails as soon as some concrete class can only be built with constructor arguments, such as a base that its subclasses configure. Those classes should be skipped so callers receive only types they can actually construct.

GetTypesThatImplements<T> scans the game assembly for concrete classes assignable to T. It already excludes abstract classes and open generics, and orders the rest by full name. Its callers probably create instances from that list without arguments, so any concrete class that only has parameterised constructors breaks them. Formation helpers that are configured through their constructors are the likely case. I could make those classes abstract, but some are meant to be used directly. A try/catch around construction in every caller would hide real failures. Filtering at the source keeps the rule in one place, and I will note it in the summary.

I plan to require t.GetConstructor(Type.EmptyTypes) to be non-null. That overload only finds public parameterless constructors, so a class with only a non-public parameterless constructor will also be dropped. That is probably fine, but callers that relied on such classes still need a look. A test should check three things: a class with only a parameterised constructor is excluded, a class with a public parameterless constructor is still returned, and the ordinal name ordering is unchanged.